Two test classes that speak NNTP as a newsreader, AccessControlTests and TradIndexSessionTests, each carry their own identical copy of the code that connects, checks the greeting, sends a command line and reads multi-line answers. Any fix or tweak to that client code has to be made twice and can drift. I want that newsreader client behaviour defined once and shared by every test class that needs it.

Today AccessControlTests and TradIndexSessionTests each keep private _oReader and _oWriter fields and private Connect, Send and Block methods. In both, Connect goes through Loopback.Connect, wraps the stream in a UTF-8 reader and a BOM-less UTF-8 writer with "\r\n" line endings and AutoFlush, and asserts the greeting starts with "200 ". Send writes a line and returns the first reply line, and Block collects lines until a lone ".". The copies are the same code. The need is plain duplication, and it will grow as more NNTP session tests appear.

I'll add an abstract base class, NntpClientTests, next to the Loopback helper in this file. It holds the reader and writer as protected fields and the three helpers as protected methods, so the subclasses keep calling Connect, Send and Block unchanged. I prefer a base class to a static helper like Loopback because the reader and writer are per-connection state the helpers share. A static helper would need that state passed around on every call. The file then needs usings for System.Collections.Generic, System.IO, System.Text and Xunit. Both test classes have to inherit from the base and drop their private copies. AccessControlTests also keeps IDisposable. The existing tests should pass unchanged, which shows the shared helpers behave as before.